The timed boost that multiplies taps by four is called "Qclick" in the code, and nothing in that name says what it does. The new on-screen list of running specials builds each entry from the special's type name, so this unclear name would also be shown to players. I want the boost renamed everywhere to something that plainly says it is a four-times tap multiplier. The behaviour of the boost and existing saved games must stay exactly as they are.

In this file, `SpecialType.Qclick` appears in four places. The first is a check that returns false while a ClickShower or Qclick is active. The second returns true when a Qclick is active. The third is the display pass that sets `ActiveSpecials.X4Taps_UseForDisplayOnly`. The last is the loader, which sets `ApplyRemainderNow = false` after `LoadSaveActiveSpecial` for Qclick, CLickShower, FreeBuildings and the deprecated InstantCash. The new `SpecialsManager` writes `special.specialtype.ToString().ToUpper()` straight into its list text, and `SpecialsData.ThisIsAnActiveSpecial` refers to the tap boost by type. The enum member name therefore becomes both the code-facing name and the visible label.

I could keep the old member and add a separate display-name mapping. However, that leaves a meaningless name in the logic and a second place to keep in sync, so I'm renaming the member to `TapMultiplier_X4` and updating every reference. Behaviour in this file is unchanged; only the identifier differs. The risk is persistence. The enum keeps its position, so if saves store the numeric value, old saves still load as the tap boost. If anything stores or parses the name as a string, that still needs a look, because it would stop matching. The enum declaration and other users change alongside this. A test should load a save with an active tap boost and confirm it comes back as `TapMultiplier_X4` with `ApplyRemainderNow` false. It should also confirm that the X4 display flag is set and that the boost appears in the specials list.